The paging helpers in the request handler, ListViews, ListViewTemplates, ListSchedules and ListSheets, read the limit and offset arguments into one-letter out variables named l and o. The letter l is easy to mistake for the digit 1, and that matters in expressions that also clamp to 1. It makes the clamping code harder to review. I want these parse results to carry descriptive names that read clearly in every list method. Nothing else should change: the clamping ranges, the defaults, the paging results and the responses must all stay exactly as they are.

Each list method starts with the same one-line parse. It calls args.TryGetProperty for "limit", then rawLimit.TryGetInt32 into an out variable l, and clamps that with Math.Clamp(l, 1, 200), falling back to 50. ListViewTemplates, ListSchedules and ListSheets also parse "offset" the same way into o, clamp it to 0 through 10_000, and fall back to 0. ListViews takes only a limit, because it has no offset and reports isTruncated instead.

The trouble is purely readability. In Math.Clamp(l, 1, 200) the variable l sits right next to the literal 1, and in many fonts they look almost alike. Someone checking the bounds has to stop and work out which token is the variable. The letter o has a milder version of the same problem next to 0 in the offset clamp. These lines are exactly where a reviewer wants to confirm the ranges, so the names should not get in the way.

I will rename l to parsedLimit and o to parsedOffset, using the same names in all four methods. These names fit the existing rawLimit and rawOffset. The raw JsonElement is parsed into an int, which is then clamped into the final limit or offset. I considered pulling the parse into a shared helper, since the same expression now appears seven times. That would change the shape of the file, though, and the goal here is clarity without touching behaviour. A rename keeps each method readable on its own terms and makes no structural change. Renaming the outer limit and offset is not needed either, because those names already say what they mean.

Scope matters. Each out variable is declared inside its own expression within its own method. That means parsedLimit and parsedOffset will not collide with each other or with any other local in these methods. The lambdas use view, schedule and sheet, so there is no overlap with them. The rawLimit and rawOffset names stay as they are. The fallbacks also stay as they are, so a missing or non-int32 value still gives 50 for limit and 0 for offset. The clamping bounds of 1 to 200 and 0 to 10_000 are untouched, and so is the take-limit-plus-one logic for nextOffset.

Other list methods elsewhere in this file probably use the same l and o pattern. I should search for them so the naming stays consistent across the file. No other code file needs to change, because these are locals and nothing outside the methods can see them.

Since behaviour must not move, any tests should pin the existing contract rather than anything new. A limit of 0 should clamp to 1 and a limit of 500 should clamp to 200. A missing limit, or one that is not an int32 such as a float, should give 50. A negative offset should clamp to 0 and a very large one to 10_000. For the paged lists, an exact page should yield no nextOffset, while one extra item should yield offset plus limit. For ListViews, isTruncated should be true only when the number of non-template views exceeds the limit. If these tests already exist, they should pass unchanged after the rename.